The dialog test covers loading a whole folder of ini files, writing, and reading back, but never loading a single file. I want the test to show that choosing one file from the file picker lists exactly that file in the grid, replacing the folder's earlier rows.

The test currently opens the form and loads the folder `dir`. It drives a write and checks the read-back in the `Trace2` and `WriteERead` columns, then closes the form. The single-file path (`TB_FilePathSingle` plus the `B_FileSingle` button) has no coverage. I'll extend this same test instead of writing a new one, because the form, the folder and the `Answer`/`Choose` dialog helpers are already set up here. I set the text box to `dir`, probably as the picker's starting folder. I queue a choice of "b.ini" with `Answer(Choose(...))`, then click the button through `TestStore.Find<Button>`.

The assertion should compare the whole set of column-1 values with a one-element sequence. That checks two things: the chosen file loads, and the folder rows from earlier are replaced rather than appended to. I replace backslashes with forward slashes on the grid side only, so the comparison holds only if `Path.Combine(dir, "b.ini")` already uses forward slashes. That is probably true for how `dir` is built, but I still need to check it. `f.Close()` stays last.